The custom sigil behaviours in the mod do not report the sigil they belong to. Each one's `Ability` should match the ability id registered with `AbilityManager.New`, for example on a Blunderbuster card. Code that looks a sigil up by id, or shows it, can then find and trigger the right one.

Right now the Blunder Buster sigil is registered with `AbilityManager.New`, and the resulting `AbilityInfo.ability` is attached to the Blunderbuster card. Nothing ever stores that id on the behaviour class `Plugin.Blunderbuststrike`. The behaviour's `Ability` property probably reads a static `ability` field on the class, so without an assignment it returns the default value and not the registered sigil. The simplest fix is to assign `Plugin.Blunderbuststrike.ability = BlunderBuststrike.ability` right after registration. That is the first point where the id is known. Looking it up by name later would be more fragile.

The same gap exists for the other sigils: Confections, Drunken, Campfire and GemsSiphon in the other registration file, and probably Hopper, Trample, Geophagia, ExplodingCorpse and Moxify too. Each needs the same assignment. For every card, a test should play it, get the behaviour component from the played card, and assert that its `Ability` equals the sigil looked up by display name, such as "Blunder Buster".